When the meter stops sending or the serial port errors or is closed, GetLastRecord keeps returning the last good reading indefinitely. Anyone polling it cannot tell the data has gone stale. After a read failure it should report no record instead.

Right now ProcessData loops until _logging is cleared. Any exception inside the loop, whether a timeout, a parse failure, or the closed port after Close, is caught and followed by a 50 ms sleep, and nothing else happens. The last record stored through OnRecordReceived stays in place, so GetLastRecord keeps handing out an old reading as if it were current. GetLastRecord can already return null before the first valid record arrives, so callers probably handle null already. The simplest fix is to reuse that state: in the catch block, call OnRecordReceived(null) before the pause. That keeps the same lock as normal updates rather than clearing a field directly. I still need to check whether OnRecordReceived does more than store the value, for example raising an event that subscribers may not expect to carry null.

One edge case is a single transient timeout. It will briefly blank the reading until the next good record arrives, and I accept that. I'll update the doc comments on GetLastRecord and ProcessData to describe the new behaviour. A test should feed a valid record and confirm GetLastRecord returns it. It should then force a read exception and confirm the result is null, and confirm that a later valid record restores a non-null value.